The web view resize routine waits for the web view to exceed the unscaled default width before resizing. On screens where the laid-out view never gets wider than that fixed width, the wait can hang or resize at the wrong point. The wait should use the scaled threshold width.

Today, when WebviewControl has an instance, the coroutine first computes par as Screen.width divided by DefaultConvertValueWidth. It then waits until the view's width from GetWidthHeight is strictly greater than DefaultConvertValueWidth. After that it divides the reported width and height by par and calls ZFBrowserResize. The wait compares against the base constant, not the scaled width. So on a screen where the laid-out width stays at or below that constant, the condition is probably never met and the resize never happens. On other screens it may fire at a point unrelated to real layout.

I'll make the wait compare against convertValueWidth_, which is the scaled value this class appears to maintain. I'll use >= so that an exact match also counts. I'll compute par after the wait, since it only depends on Screen.width. I still need to check where convertValueWidth_ is set, to make sure it is assigned before this coroutine runs. A test should pin down that the resize fires once the width reaches the scaled value exactly, and does not fire while it is below.